On a fresh install, before the settings menu has saved any volume preference, voice and sound effects come out silent instead of at the level the settings menu shows. The menu's volume sliders default to 0.5, so a missing preference should play at that same level. First-run audio should match what the sliders display, and a test should fix this behaviour in place so it does not come back.

SetVolumes reads the "voiceVolume" and "soundEffectVolume" preferences with a plain PlayerPrefs.GetFloat. When a key is missing, that call returns 0, and the mixer is set to Mathf.Log10(sliderValue) * 20. The comment in the class already says that a value of 0 gives negative infinity, so a player who has never opened or saved the settings gets muted voice and effects. The settings menu treats 0.5 as the default, which this test already checks through the VoiceSlider value, so the two parts of the game disagree about what an unset volume means.

The smallest fix is to pass 0.5f as the default to both GetFloat calls in SetVolumes, so a missing pref reads the same as the menu's default. I could instead make the settings menu write every pref on its first build, or clamp the slider value before the Log10. Writing prefs would still leave SetVolumes muted whenever it runs before the menu. Clamping would hide a real 0, which the comment describes as giving negative infinity. A shared default at the point of reading is the simplest approach and matches the menu. I'll add a short comment saying why 0.5 was chosen.

In SettingsFillFromPrefsAndSaveChanges I want to create the Volumes object with its SetVolumes and a new AudioMixer before building the settings. That way SetVolumes probably applies volumes before any pref has been written. After one frame, both VoiceVol and EffectsVol should round to -6.02 dB, which is 20·log10(0.5). The later part of the test already declares mixer, voice and effects, so it has to reuse those variables rather than declare them again. Its assertions of -12.04 and -20 after the reset stay as they are.